In the PV6093 porosity report, an oval measurement field comes out four times too large. A 100 × 100 oval should cover π × 2500 at one unit per pixel, the same as a circle drawn in the same box, but today it reports π × 10000. That inflates the field area and skews every percentage taken from it. Separately, generating the report with no porosity rating settings (a null config) should still work and simply leave out the rating suffixes, rather than failing when it builds the PV6093 result string.

Where the field area is computed, the oval branch multiplies π by the rectangle's full Width × Height, then by pxPerUnit squared. The "ViewCircle" branch right after it divides Width × Height by 4 before multiplying by π, which gives the correct ellipse area, π·(W/2)·(H/2). The comment above the oval case promises π × 2500 only for a 100 × 100 circle, and its Width × Height rule matches the oval formula, so the oval formula disagrees with the circle case rather than with its own comment. The cause is only the missing quarter. I'll make the oval expression match the circle one exactly rather than change the comment or fold the cases together. Keeping them as separate, parallel cases is the smallest fix and leaves the circle path alone.

Further down, the four suffix strings for diameter, minDistanceA, minDiameterU and surfaceRz read porosityConfig directly. The blocks before them already guard against a null config, and the comment there says so. With a null config, building the string throws. I'll put a null check in front of each flag, so a missing config just produces "PV6093-%…" with no suffixes. The roughSurface read stays inside the true branch, so it only runs when the config exists.

The test should call generateReport on MethodOfPV6093 with pxPerUnit 1.0 and a blank 100 × 100 image. It should pass one RectangleF(0, 0, 100, 100) tagged "ViewOval" and a null config, then assert that the area column of the single result row equals π × 2500 to six places. That one test covers both fixes, since it would throw without the guard. Which column holds the area, and the other arguments, still need checking against getDedicatedResultHead.